When a wall's boundary tie check fails, its notes are appended to the design warnings through an explicit cast to IEnumerable<string>. The cast is noise and hides whether the element type really matches. The call should read plainly and still compile and behave the same.

In the warnings block, horizontal-bar anchorage against ldh is checked first. Then, if `tie` is non-null and `!tie.Ok`, its `Notes` go into `w` via `AddRange`, with an explicit `(IEnumerable<string>)` cast on `tie.Notes`. After that comes the boundary-column spacing check. `AddRange` already takes an `IEnumerable<T>`. So if `Notes` is a `List<string>` or similar typed collection, the cast does nothing and only clutters the line. I am dropping it so the call reads `w.AddRange(tie.Notes)`.

This only holds if `Notes` is typed as a collection of strings. I still need to confirm its declaration on the tie result type. Other changes may be making it strongly typed. If it were `object` or a non-generic collection, removing the cast would break the build rather than change behaviour. The gating condition and the order of the warnings stay as they are. A test should show that a failing tie check copies its notes into the warnings in order, and a passing one adds none.